The date-limit code in the mobile date picker dialog is hard to read. The 1970-01-01 reference is called `startDate`, which makes it look like the minimum date. The converted limits are stored in locals named "ticks" that actually hold milliseconds. Please clean this up so the code says what it does, with no change in behaviour.

The dialog sets `datePicker.DateTime`. It then turns `minDate` and `maxDate` into milliseconds since 1970-01-01 for Android's `MinDate` and `MaxDate`. Each limit is applied only when it is above `DateTime.MinValue` or below `DateTime.MaxValue`. The reference value is named `startDate`, and the results go through `startDateTicks` and `endDateTicks`. Both names mislead: `startDate` reads like the lower limit rather than the epoch, and the "ticks" locals hold milliseconds, not .NET ticks.

I'll rename the reference to `unixEpoch` and assign each converted value straight to `MinDate` and `MaxDate`. The temporaries add nothing, and their names are the problem. I won't touch the arithmetic, the `ToUniversalTime()` call, or the guard conditions, so the results stay the same. That also leaves the epoch constructed with an unspecified `DateTimeKind`, exactly as it is now. This changes only locals, so no other code should need changing. A test should pin that a `minDate` of 1970-01-02 00:00 UTC still gives 86,400,000, as the comment says.